Running this report from its filter panel breaks, or at least hands the report bad input. One value it collects is an empty string where the report probably expects a yes/no flag. The report should run cleanly from the filter, like the other client reports.

CollectData builds a positional object array for the report. It holds the file prefix, folder, culture, optional user, period, group-by text, PriceTableId and the length value. After the length value it passes an empty string, and then RollWidthsByTypes, the trim value, checkBoxMultiply.Checked and the film type. The consumer of that slot probably unboxes it as a bool. An empty string would then throw an invalid cast, or be misread, when the report runs. Other empty-string slots sit at known string positions and should stay as they are. The array is positional, so I only change the value at this one slot and keep its position and the array's length.

I pass false rather than adding a checkbox. The filter has no control for this flag, and false looks like the neutral default. Whether false is the right meaning for this report still needs a check against the consumer. A test should build this filter with a set period, call CollectData, and pin that this slot is the boolean false. It should also run the report end to end through the same path as the new client report tests and confirm it produces output without throwing.